Cancelling a conversion run in the TS list converter doesn't actually stop it. Cancel() resets the counters and reports the progress as complete, but the background work keeps going. It finishes the file it is on and then starts converting the remaining items in the list, writing output files the user asked not to get. Cancelling should stop the run promptly, and no further items should be converted after it. Failures inside the run should also surface instead of being silently swallowed.

Right now Cancel() zeroes _byteUsed and _itemUsed and sets _progressPercentage to 1.0, but nothing tells the worker thread started by Launch to stop. WriteItem keeps recursing through the list, and the polling loop that sleeps 500 ms and reads CURPACKET and STATUS from sbeApp keeps running until the conversion reports done. I'll add a volatile cancellation flag. Cancel sets it, Launch clears it so a later run isn't born cancelled, and the worker checks it. I'll put the check at the top of WriteItem so no new item or playlist child starts. I'll also check it right after each Thread.Sleep in the poll loop, so an in-flight item is abandoned within about one poll interval. A cooperative flag fits better than Thread.Abort on _thread, because it doesn't tear down the thread in the middle of a COM call. While in that loop, I'll guard the division by lPSize so a zero size gives 0 progress and doesn't blow up. The empty catch should rethrow so errors aren't hidden.

The test should launch a two-item list, cancel shortly after, and wait longer than one poll interval. Then it should assert that the counters stay at 0, 0 and 1.0, and that the second item's .dvr-ms file was never created. Whether the partially written first file needs cleanup probably deserves a separate look.